When a settings file shorter than 50000 bytes is imported, the text handed to ConvertStringToControl ends with a run of NUL characters left over from the unused buffer. The import should see only the file's real text, in every form that has this import routine.

Right now the import handler allocates a 50000-byte array, reads up to 50000 bytes of the chosen file into it, and decodes the whole array with Encoding.Default. Any part of the buffer the file did not fill stays zero and becomes '\0' characters at the end of the string. ConvertStringToControl has to put up with that tail, and a parse that fails on it shows "导入失败！". The same pattern probably appears in the other forms' import handlers too, and each one needs the same fix.

I could decode only the number of bytes actually read, but the return value of Read isn't kept here. So I'll call TrimEnd('\0') on the decoded string and update the comment to match. One edge case: a file that really ends in NUL bytes also loses them, which seems harmless for text. A test should import a short file and check that the string has no trailing NULs and that the import no longer reports failure.